The tray code has misspelled and unclear local and parameter names: notificatTime in PushNotification, item2 for the history clone, and similar typos elsewhere. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In this file, PushNotification takes an optional DateTime parameter spelled notificatTime and passes it into the NotificationItem constructor. Further down, the history callback clones the item into a local called item2, sets its DisplayDuration to 0 so it does not fade, and hands it to HistoryWindow.AddItem. Neither name says what the value is. I'm renaming the parameter to notificationTime and the clone to historyItem. The history name fits because the comment already explains the clone exists only for the history window. Behavior stays identical. The same cleanup is going through the other tray files, such as notifiation becoming notification and currentDate becoming elapsed.

One risk is that the parameter name is part of the public signature. Any caller passing it by name, as notificatTime:, would stop compiling, so I still need to search for named-argument uses and update them. The history clone is a local and carries no such risk. There is no logic to test. A successful build, plus a quick check that pushed notifications still land in the history without fading, covers it.